In WhirlWindBehavior, the local vector that holds where the whirlwind effect spawns is named `call`. That name says nothing about what the value means, so the spawn code is harder to read. Give it a descriptive name and leave behavior exactly as it is.

Right now the code computes a horizontal position. It is half of a 48-pixel width in from the left or right edge of bounds, and which edge depends on enemy.Facing being 1. It pairs that with bounds.Center.Y and stores the result in a Vector2 called `call`. It then passes `call` to EntityUtils.CreateEffect along with the whirlwind texture, the 48 by 96 size and 16. "call" reads like a verb or a method invocation, not a position, so a reader has to trace it back to see it is the effect's spawn point. Renaming it to effectPos makes the intent plain at the CreateEffect call site.

This is a pure local rename. The variable is local to this block, so I only need to update its declaration and its one use in CreateEffect, and no other file is affected. I could rename it inline, but I keep the separate variable because it holds the computed position and keeps the call readable. There is no behavioral change to test. The build compiling and the effect still spawning in the same place is enough.